The incoming documents list filters backwards. Typing text into the search box hides the documents whose sender code, sender name, registration number, contents, confidentiality mark or package ID contain that text, and shows the ones that don't. Only a match on the message GUID behaves as expected. The filter should show only the documents where any of those fields matches. Separately, when re-requesting a package fails, the error goes only to the trace log. The user should see the failure reason in a message.

The filter on `_DocumentListICollView` passes every item when `DocumentListFilter` is empty. Otherwise it accepts an item when the negated checks on `SenderCode`, `SenderName`, `RegNumber`, `Contents`, `Confident` and `PackageId` are all true, that is, when none of them contains the text. It also accepts an item when `MessageGuid` contains the text. So a search for a sender's name drops exactly that sender's documents, which is the opposite of what anyone expects. The intent is plainly "any field matches". I'll drop the negations and join the field checks with OR, keeping `MessageGuid` as one more OR alternative and leaving the empty-filter shortcut as it is. I'm not reworking the expression into a helper or a loop over fields. The minimal correction keeps the existing form and is easy to compare against what was there.

One thing to look at is whether `ContainsIgnoreCase` tolerates null receivers, because fields like `Confident` or `RegNumber` may be null on some documents. The inverted logic made that path just as hot before, so this change doesn't make it worse, but the extension still needs a look.

In the `RepeatFib` handler, the catch block only writes `ex.GetRootMessage()` to `TraceLogger`, so the user gets no feedback when re-requesting a package fails. I'll also show that same root message through `DialogFactory.ShowMessage` with the `Error` kind, matching how errors are probably surfaced elsewhere. I'll keep the logging too.

A test should check four cases for the filter. An empty filter shows everything. Text matching a sender name shows only that document. Text matching nothing hides everything. A GUID fragment still finds its document. For the handler, a failure should log the error and raise the error dialog.